The max buy amount calculation for the YDD1 trade panel breaks when the step value is empty, malformed or zero. It either throws a parse exception or divides by zero. It should only run when both the price and the step are valid numbers, with a non-zero step.

Right now the block checks that Trade_StayTransPrice_YDD1 parses into tBuyPrice. It then calls double.Parse(Trade_StepYDD1) twice, once to divide the balance-over-price quotient before Math.Floor and once to scale it back up. If the step string is empty or not numeric, double.Parse throws a format exception, which probably takes down the surrounding handler. If the step is "0", the division gives infinity or NaN, and that garbage ends up as the max amount. The price already uses TryParse, so the step is the unguarded input.

I'll parse the step once with TryParse into a local tStepYDD1 and add it, with a non-zero check, to the same condition as the price. That also removes the repeated parse. Folding it into the existing if keeps the current behaviour for invalid input: the body is skipped, so Trade_MaxTradeAmtVisibility_YDD1 is not collapsed and the amount is not updated. The existing clamp for a negative amount or a non-positive price stays as it is. Tests should cover an empty step, a non-numeric step, a "0" step and a normal step such as 0.01, checking the floored result.